When the legacy log view shows the logs of several accounts together, the newest entries can be left out. With one account's older entries filling the display limit, another account's more recent line never appears. The view should always show the most recent entries across all logs.

Today the legacy loader gathers rows from every logger into one list and trims it to the last MAX_DISPLAY_ENTRIES with GetRange. Only after that does it sort by Time. The list is built logger by logger, so "last" means the tail of whichever logger came last, not the latest in time. If a busy older log comes after a newer one, the newer one's rows are cut before sorting could move them to the end. The fix is to sort first and trim afterwards, so the cut keeps the newest entries. I keep the comparison as it is. Equal times still compare as 0, and List.Sort is not stable, so at a tie on the boundary the kept row may vary.

A test should merge a 2000-entry older log with a newer single-entry log. It should pass the newer log first and check that both "newest" and "old 1999" appear in the grid.